The view models publish status messages with an unqualified message-type name. That name no longer points unambiguously at the single message-type enum the status bar and log are meant to use, so the project does not build cleanly, or risks tagging messages with the wrong type. Every status message from the reader operations (read, write, masked write, reboot, the MoBiLEAxess app) should carry the project-wide Info/Error/Warning type that the status display understands. Nothing about what gets reported, or when, should change.

This view model has two handlers built around reader calls. The first reports under the "SyncReadDataSpecific" label. The second reports under "SyncWriteDataAny" and works on a result held in `resultSyncReadDataSpecific`. Each handler publishes a StatusDataClass through `_eventAggregator.PublishOnCurrentThreadAsync` for several outcomes: a timeout, a reader error code, a non-NOERROR result flag, overall success, and one message per EPC list entry. The first handler also publishes a per-entry "not a Gen2 tag" error. Every one of these calls passes a bare `EnumMessageType.Info` or `EnumMessageType.Error` as the second argument.

The trouble is what that bare name resolves to. The shared enum is meant to live in ReaderStartV3.Classes with the members Info, Error, Warning, Going, Debug and DebugError. From inside ReaderStartV3.ViewModels, an unqualified `EnumMessageType` probably binds to something else that is in scope, or is ambiguous between two candidates. The reboot view model already shows the mismatch: it uses `ReaderStartV3.Classes.EnumMessageType.Ok`, and the shared enum has no Ok member.

I want every call site to name the Classes enum explicitly. Writing `Classes.EnumMessageType` is enough, because both ReaderStartV3.ViewModels and ReaderStartV3.ViewModels.Apps.MoBiLEAxess sit under ReaderStartV3, so the compiler finds the Classes namespace by walking up the enclosing namespaces. I could add `using ReaderStartV3.Classes;` instead, but that would probably bring back the same ambiguity if another EnumMessageType is already imported. A using alias would work too, but it would add a new name to every file. Fully qualifying with `ReaderStartV3.Classes` is needlessly long, although the reboot code already does it and I can leave that as is. The short qualified form keeps the edit local, and a reader can see which type is meant without checking the usings.

The mapping stays one to one: Info stays Info and Error stays Error. Each handler's branch structure and messages stay exactly as they are; only the enum reference changes. In this file the affected spots are the timeout, success, per-tag, "not a Gen2 tag" and error messages in the read handler, and the timeout, success, per-tag and error paths in the write handler. The one place where the meaning genuinely needs a decision is the reboot message. Since there is no Ok member, a successful reboot should be reported as Info. That matches how every other success in these view models is reported.

The same qualification has to go into the masked-write view model, the MoBiLEAxess app view model (listener start and stop, GetConfig, SetConfig, and the exception path that passes an exception to StatusDataClass), the other read view model, and any further view models that publish statuses. I still need to check that every StatusDataClass constructor overload, including the one that takes an exception, accepts this enum. I also need to check whether whatever renders status entries (colouring, filtering by Debug or DebugError) switches on the same type. If some other EnumMessageType really exists, I should look at whether it is still used anywhere or can be retired.

Most of the checking is done by the compiler: the whole solution should build with no ambiguous-reference errors. Beyond that, a test with a fake event aggregator and a stubbed reader result should pin down the message types. A timeout should publish one Error status. A NOERROR result should publish an Info status followed by one status per EPC entry, Info or Error depending on that entry's tag error code. A non-NOERROR result flag should publish an Error. A successful reboot should publish Info.